The client list can be filtered by assessment year, but the year typed in is pasted straight into the query text. A value that is not a plain number, or that carries stray characters, changes the query itself or breaks it with a syntax error instead of simply filtering. The year should be treated only as a value to compare. Results for a normal year, and for no year, should stay as they are.

Today getDataList builds its SELECT from vmaster left-joined to PartA. When sAssYear.Trim() is not empty, it appends "and val(AssessmentYear)=" followed by the raw sAssYear, with no quoting. Anything other than a clean number therefore becomes part of the SQL text. I want to keep the same comparison, val(AssessmentYear) against the requested year, but use a positional "?" placeholder. The year then goes in as an OleDbParameter typed OleDbType.Double, which matches what val() returns. Quoting the string or escaping characters would still leave the value inside the SQL, so binding it is the cleaner choice. The blank-name exclusion, the ordering by AssesseeName and the possible duplicates from the join all stay as they are, and I update the comment to say so.

OLE DB binds by position, so the "@AssYear" name is only a label. When the year is blank I pass an empty parameter array so the call shape stays the same. I still need to confirm that getDataListMDB has an overload that accepts parameters and adds them to its command. The trim check looks at a trimmed year, but the value bound is the untrimmed sAssYear. I expect the Double conversion to tolerate surrounding spaces, but I should check. A non-numeric year will probably fail during conversion rather than produce bad SQL. A test should cover three cases: a numeric year returns the same rows as before, a blank year returns everyone, and a year with stray characters never changes the query text.